When any character's foot enters or leaves a footstep trigger zone, the enter/exit logic runs as if it were the local player's. The zone's entry and exit behaviour should respond only to the local player's own feet, so other players cannot set it off.

Right now the trigger handler does two things for every collider. First it updates the footstep sound on whatever cached handler belongs to that collider. Then it runs the isEntering/exiting branch, which works with gameObject.GetInstanceID() and a switch. The sound update should keep working for every character, because remote players also need correct footstep audio. The branch below it, though, is meant for the local player, and today any foot collider can reach it. I'll add a guard after the sound update that returns early unless the collider belongs to the local player's feet. The check needs two things: the collider is a key in cachedHandlers, so it is a real foot, and its transform is a child of ExplorableRoomLogic.instance.localPlayer.transform. I prefer this over gating the whole method, because the sound part must still run for remote characters.

Edge cases: a foot that isn't cached yet fails the check. I need to confirm the handler is always cached before this point. localPlayer might also be null early in the scene, and that still needs a look. A test should show that a remote foot still gets its sound set but does not trigger the enter/exit logic.